When a unit's stats are built through the full UnitStats constructor, its armor and personal experience value are never set, so they fall back to defaults. Both should be supplied at construction, so that cloning or restoring a unit keeps them intact.

The full UnitStats constructor takes every other stat and copies it onto the object, from hp and unitType through attackSkill, defenseSkill and the unitStatus array. It has no parameters for armor or myExp, so any unit built this way gets default values for those two fields even though the source unit had real ones. The fix is to add armor and myExp as trailing ints and assign them next to the other fields. I'd rather have the constructor carry them than have callers set them afterwards, because a caller can forget that second step and the object would still silently hold defaults.

Adding two required parameters breaks every existing caller of this overload, so each call site needs updating. Those are probably copy or load paths and still need a look. A test should build a UnitStats with non-default armor and myExp and check that both values come back unchanged.